When the home side wins a free kick in its own half, the ball is sent toward the home goal and not where the player aims the pad. A home free kick there should follow the pad aim, as it does elsewhere on the pitch. A free kick that heads at your own net is clearly broken.

In Player.kick, any free kick taken with the ball at x below 50 is aimed at the home goal at (0, 0, 25), with a small random z offset. It also sets shotDistance for that path. That is right for a visitor attacking the home goal, but the check never looks at who is kicking. So a home free kick in the home half is also fired at the home goal. I am adding a condition on hv == "visitor" so that only visitors take the goal-bound path. Everyone else falls through to Match.vector, which is what the pad sets. I am keeping the branch and tightening its guard so the visitor behaviour stays as it is. I will also update the doc comment to match.

In RestartTests, I will write a test for this. A visitor fouls the home player at x 40. After that, bKick should be set. The pad is held toward the far side, and a touch takes the kick. The test then checks that the last action is "kick" and that the ball ends past x 45. That means it went forward and not back toward the home goal.